The main form no longer compiles against the reworked model and authorization types. It still refers to the old house type and the old roles enum, and it imports a device-model namespace that is gone. The form needs to follow the current types so the project builds again. The house double-click dialog, the admin-only Ctrl+Shift drag and the default logged-out user should behave exactly as before.

Right now the form's double-click handler takes `GaldetroHouse` from the sender's `GaldetroHousePanel.house`. The panel now exposes that field as `GALDETRO_House`, from `EnergyControl.Devices`, so the local's type has to follow. The drag-start check calls `Global.User.IsUserAllowed(CleverHouseRoles.Admin)`, and the startup code seeds the logged-out user with `Role = CleverHouseRoles.Unauthorized`. `LoggedInUser.IsUserAllowed` and `LoggedInUser.Role` are now typed as `ValmeRaRoles` in `EnergyControl.Model.Authorization`. That enum has the same member names, `Admin` and `Unauthorized`, so the fix is a plain rename at both places, and the meaning of each check stays as it is. The `using EnergyControl.Model.Device;` import probably no longer resolves and nothing here still needs it, so I drop it rather than keep a dead reference.

I prefer this to adding a type alias or a shim for the old names, because that would keep two vocabularies alive. `FormGaldetroHouse`'s constructor probably needs to accept `GALDETRO_House` too, and that still needs a look. Any other uses of `CleverHouseRoles` elsewhere need the same swap. `IsUserAllowed` currently throws `NotImplementedException`, so the drag path can't be exercised yet. The main thing to check is that the project builds. Once authorization is implemented, a test should confirm the Admin-only Ctrl+Shift drag and the Unauthorized default.